The test suite never exercises several browser features the wrapper exposes: starting a navigation with a custom method, body and headers; frame navigation events, including cancelling a frame; intercepting web resource requests to rewrite or answer them, and observing their responses; mapping a virtual host name to a local folder; and download events with a redirected target path or a cancel.

Any of these could break without a failing test. Each one should be covered end to end against a real page or a local HTTP server, so that both the values the callbacks receive and their effects are checked.

The job tests already cover plain navigation, navigating to a string, script execution, host objects and crash handling. Each test runs inside `Browser`, which resets the shared `Host` state and opens instance 1. Callbacks write lines into `Log`, and assertions compare those lines or call `Wait` for a prefix. The newer callback families have no handlers in `Host`, so no test can observe them. My first step is to add handlers that follow the existing style. Each one logs a short line, and those that can steer the browser return whatever the test has set in a static field.

For interception, the handler needs to be steerable from the test. I plan a four-slot `Rewrite` array holding the uri, method, body and header block, where null keeps the original value. I also plan an `Answer` tuple that supplies the status, body and headers. The intent, as the comment I will put on these fields says, is that a non-zero status means the host answers the request itself. I add a `DownloadPath` string for the same purpose. These fields must be reset in `Browser` next to `Cancel` and `Script`, so one test cannot leak a rewrite or an answer into the next.

The response handler logs whether the response headers contain "text/html". Today `Server.Html` only writes bytes and never sets a content type, so that check would depend on the listener's defaults. I will make `Server.Html` set `ContentType` to "text/html" explicitly. That keeps the "True" in the expected strings stable.

For the web resource test, I register a filter on the server URL and enable response content. Then I rewrite a GET to "asked" into a PUT to "rewritten", with a body and an X-Test header. The test asserts three things: the requested callback saw the original GET, the response event reports the rewritten uri and method, and the server actually received PUT, "/rewritten", the body and the header. In the second half, I turn response content off and answer the request from the host. The response body should then come back empty, and the page title should be the answered one. The test should also assert `Assert.Single(server.Seen)`, which proves the answered request never reached the server.

The POST case extends the existing navigate-to-string test, because it already has a browser and only needs a server. Frame events get their own test. The handler cancels any uri ending in "#cancel" and injects `Script`. The expected sequence pins the failure status that a cancelled frame navigation reports, 14. The completed-callback setter is spelled `SeFrameNavigationCompletedCallback`; the reason for that spelling is unclear, and I call it by that name. For virtual hosts, the test checks two things: a mapped navigation completes and shows the page's title, and a navigation to the same address after clearing the mapping reports failure.

Downloads need a server that sends `Content-Disposition` with 2500 zero bytes. The expected log contains the default path under the user's Downloads folder, progress steps of 1024, 2048 and 2500, and then a final state line. The file must also end up at the redirected path. The download id varies between runs, so I read it from the first log line. In the cancel case, I wait for the download line and pump briefly. I then assert that there is only that one entry and that no file was written. Separately, a rule test should pin down how a replacement header block is parsed: mixed line endings, padded values, a nameless line, a line with no colon, and a repeated name. With a replacement block set, a header from the original request should no longer reach the server.